The hair designer's hairs and faces in the test blueprint use equipment IDs 10101, 10102, 10103, 10111 and 10112. That range is likely shared with other equipment records, so one entry can silently overwrite another in `t.Equipment.Records`, and the beauty-shop test no longer checks what it claims to. Give the designer's items their own ID range, and keep the beauty-shop test working against it.

Right now the loop builds five `Equipment` records, three hairs and two faces, keyed by their IDs into `t.Equipment.Records`. Each is a C-grade, level-1 item for both genders with `BeautyShop = 1`, and its heart or crystal price comes from the tuple. Because the dictionary is assigned by key, any other setup that uses 10101–10112 either overwrites these records or is overwritten by them. That is probably why the beauty shop needs a distinct block. I'll move the IDs to 10301, 10302, 10303, 10311 and 10312. This keeps the same layout, with hairs at 03–and faces in the teens, and leaves names, sockets and prices unchanged. Renumbering here is simpler than renumbering whatever else uses the 101xx range. I still need to check that nothing else already claims 103xx.

The BusinessesTests beauty-shop test hardcodes these IDs, so it has to change with them. That covers the player's starting `HairRef` and `FaceRef`, `OutfitBeautyBoughtList`, and the checks that the bought hair is 10302 and the bought face is 10312. It also covers the check that the hair stays 10302 after the unaffordable Golden braid is refused. The test still pins the same prices: 5 crystals and 10 hearts, and the refused crystal item leaves the outfit unchanged.